The worker unit's script is hard to follow and is drifting away from the enemy and spider scripts that share its logic. Its obstacle-avoidance block, smeltery exit and right-click handling use meaningless names like num4, vector2–vector7 and raycastHit2–5, plus redundant temporaries and default-initialised locals. The pause guard in OnMouseDown also never works, because it compares a freshly made local with itself, so the worker can be selected even when it should ignore clicks. I want the worker readable and consistent with the enemy script, and the selection guard to actually respect the component's enabled state.

The worker's Update handles several jobs in one method. When it leaves the smeltery, it picks a random angle and places itself on a 30-unit circle around the smeltery. In its first 50 steps it pins its height to 2. It casts obstacle rays from a point raised by num4 above its position. When the forward ray hits something, it probes front-left, front-right, right, left and back, and picks a detour point. Each probe's free point starts at zero and stays zero when the ray hits, so Vector3.zero means "blocked". Every one of these pieces uses names that say nothing: num2, vector, num3, num4, vector2 through vector7, raycastHit through raycastHit5. Reading the detour choice means keeping a mental table of which number is which direction.

I am also updating the enemy script's avoidance block, which has the same structure, to use ray_height, free_point, free_front_left and so on. So the worker should use exactly the same names. Then the two blocks can be compared side by side, and any future fix can be made in both places with confidence. I map each name by its direction, not by its position in the list. The vector built from forward minus right/2 is the front-left probe, forward plus right/2 is front-right, plus right is free_right, minus right is free_left, and minus forward is free_back. The hits get matching hit_ names. Most of the work is getting that mapping right, because a swap would still compile and would quietly mirror the avoidance.

The smaller cleanups keep behaviour unchanged. default(Vector3) and Vector3.zero are the same value, so free_point can start as Vector3.zero like in the enemy script. The int 2 used for the early height clamp becomes a 2f literal, which gives the same float. The one-use y temporary for the grave height is inlined. For the right-click move, I build the Ray directly from ScreenPointToRay. The RaycastHit does not need a default value, because it is an out argument. ray_height stays an int here to avoid touching the many Vector3 constructors that take it. The conversion to float is implicit either way.

OnMouseDown is the one real behaviour change. It declares a local enabled set to true and then tests enabled != enabled. That is always false, so the first part of the guard never returns early. The local also hides the MonoBehaviour's own enabled property. The comment says selection should be ignored while paused, so the intended check is probably the component's enabled flag. Dropping the local and testing !enabled does that. Whether the pause path actually disables this component still needs a look. If it pauses some other way, this guard will still not cover pausing, only a disabled script.

Edge cases carry over unchanged. A free probe point that lands exactly at the world origin is still read as blocked. That is already documented in the comment above the block, and I am not changing it here. The random angle still multiplies by 360 and feeds radians to Cos and Sin, and the comment already explains that it still lands on the circle. I keep that line's meaning and only rename it.

For tests, I want movement pinned before and after. With a fixed random seed and fixed obstacle layouts, a worker that faces a wall with only the left or only the right side open should pick the same to_free_x and to_free_z as now. A fully boxed-in worker should take the back point and set speed to 0. The smeltery exit should still land 30 units from the smeltery in the horizontal plane. For OnMouseDown, clicking a worker whose component is disabled should leave it unselected. With the component enabled and no build placement in progress, clicking should still go past the guard.